On the repatriation dispatch/destruction list, the row buttons that open the dispatch order list (filtered for repatriation) and the batch destruction approval screen do not build. Their grid column references resolve against the wrong object. These screens should open with the selected row's composite owner client, consignment client and, for destruction approval, asset type. Without that, users cannot go from a summary row to dispatching or approving destruction for that client.

Both button handlers build a SpawnParameters object with a `New ... With { }` initializer and fill some of its properties from `row.Value(.Grid_Columns.X)`. In Visual Basic, a leading dot inside an object initializer binds to the object being created, not to the enclosing With block. So `.Grid_Columns` is looked up on `DispatchOrder.List.SpawnParameters` and `SalesOrderLine_BatchDestructionApproval.Details.SpawnParameters`, which probably have no such member. The outer block is probably a With on the screen's Fields object. I still need to confirm that `Fields` is reachable by that name here, the way the RepatSummary list reaches it.

I'll name the owner explicitly as `Fields.Grid_Columns` inside the initializers. I could instead hoist the values into locals before the `New`. But qualifying in place is the smallest change, and it matches how the sibling RepatSummary list is being fixed. References outside an initializer, like the `If row.Value(.Grid_Columns...) Is Nothing` guards over there, bind correctly and stay as they are. The constant values stay untouched: `FilterDispatchOrderStatusID = 1`, `IsRepatriation = True`, `AssetStatusID = 20` and `DestructionApprovedDate = APSV.SysDate`. A test should open each screen from a known row and check that OwnerClientID/CompositeOwnerClientID, ConsignmentClientID and AssetTypeID equal that row's column values, with those constants unchanged.